The risk-control entity exposes cmname, Quantity and Amount as read-only, so code outside the class cannot fill them in when building or editing a record. These three values must be assignable from outside. op_user and tz_user should stay read-only as they are now.

At the moment cmname, Quantity and Amount in the risk-control entity have only getters over _cmname, _quantity and _amount. The doc comment says plainly that only code inside the class can set them, and it puts op_user and tz_user in the same group. Neighbouring properties such as Specification and Price already follow the ordinary get/set pattern, and _riskControlId has a plain setter too. Callers that need to fill in a name, quantity or amount probably have no clean way to do it. The simplest fix is to give each of the three the same trivial setter the other properties use. I don't want a constructor or a special method here, because that would break the pattern of the class.

op_user and tz_user stay getter-only, so the comment has to shrink to name only those two. Otherwise it would describe the class wrongly. The setters add no checks, so a negative Quantity or Amount is accepted just as Price presumably already accepts one. A test should set each of the three properties from outside and read back the same values. It should also check that op_user and tz_user still have no public setter.